Several gateway handlers, in the COP file and in the BOQ and JMS request handlers, build a CTools helper from the baton right after validation and then never use it. The objects are created on every request for nothing, they hint at a dependency that does not exist, and they make readers and compilers flag unused locals. Please clean these handlers up so they no longer construct the unused helper. Each handler's behaviour must stay exactly the same: the same validation returns, the same per-item loops, the same messages and the same ProcessStatus and ProcessId handling.

In each COP handler, right after the early-return block that sets moBaton.Messages.ProcessStatus from ReturnCode and returns, the code constructs oTools with new CTools(ref moBaton). It then loops over oCOPRequest.cop. The local is never referenced after that point. The BOQ handlers do the same with var oTools, and the JMS handlers do it with a local named tools. So the work is simply deleting dead locals. Nothing needs to replace them, and no call site needs rewriting.

The one thing to think about is whether the CTools constructor has side effects on the baton, because it takes moBaton by ref. If it touches moBaton.Messages or reassigns the reference, then dropping the construction changes behaviour. That would show up in the messages and status these handlers return. I still need to open the CTools constructor and check it. If it only stores the reference, removal is neutral. A ref parameter alone does not show that anything is mutated. An alternative would be keeping one shared instance at class level, but nothing consumes the helper, so that would just move the dead weight somewhere else.

Edge cases the comments describe have to behave the same afterwards. A null cop list still throws and is caught as a plain message. An empty list still skips the loop, and ProcessStatus stays whatever the baton already holds. A test should pin these cases down for one COP handler, and also pin down the normal multi-item path, comparing ObjectInfo, ProcessStatus and the message list. A similar check on a BOQ handler, for ProcessId tagging, and on a JMS handler with an empty jms list would cover the sibling files that get the same cleanup. The result should be identical output with fewer allocations.